The report page fails while building the items table whenever an item has no budget amount recorded: the whole page errors out instead of rendering. Items without a budget should still be listed, and the total should simply leave them out.

In the loop that writes each item row into array_rep, the running total d_amt is updated by calling Double.Parse on the trimmed string form of the row's Budget_Amount column. If that column is NULL in the dataset, its string form is empty, and an empty or whitespace-only value trims to an empty string too. Double.Parse throws on the empty string, so a single item with no budget aborts the whole report even though the row's HTML is already queued.

I'll read the trimmed value into a local string and add it to d_amt only when it has content, so blank budgets count as zero. I'm keeping Double.Parse rather than switching to TryParse, because a truly malformed number is a different problem and silently dropping it could hide bad data. A test should cover a mix of blank and numeric budgets and check that the total equals the sum of the numeric ones and that the page renders.